The login flow fails silently. When the initial check fails, no message appears, and when public data sync fails, the flow still goes on to sync guild data. Also, on the way to the naming screen the progress UI stays on top. Failures should show a system error and stop cleanly, and naming should not be covered.

In the login coroutine, the else branch simply does `yield break`. The player is left with no feedback and is probably stuck on a spinner. I'll call `SetInfoLabel` with the localized "sys_error" string from the "System" table before breaking, passing true, which probably marks it as an error. Further on, `SyncPublicData` fills a `ParseResult`, but its outcome is never checked before `r.Reset()` and `SyncGuildData`. If public data failed, guild sync would run against bad state. I'll check `r.Success` right after it and bail out. I'm assuming `SyncPublicData` already reports its own error, which still needs a look, because otherwise this exit is silent too.

In the branch that switches to `LOGIN_MENU_STATE.NAMING` instead of starting the game, the progress UI is never hidden, so it probably sits over the naming screen. I'll call `HideProgressUI()` before `SwitchState`. A test should check that a failed public sync never starts guild sync, and that the naming state is reached with the progress UI gone.